The pulsing alpha effect on display nodes reads GameTime.TotalRealTime for its phase and start check. Other timed effects and flashes are moving to game time, and the updated framework probably no longer offers real time. Pulses should keep working, timed consistently with everything else.

Right now the pulse's phase is a sine of TotalRealTime seconds divided by _effectDuration seconds. That sine is mapped from -1..1 to 0..1 and scaled by alphaRange onto _startAlpha. The alpha is only written once TotalRealTime.Ticks passes _effectStartTime.Ticks. The fade effect, the target flash, the base-name flash and the countdown all switch to TotalGameTime, and the new move effect uses it too. The device caps code drops GraphicsDeviceCapabilities too, which suggests a framework update where only game time exists on GameTime. I want one clock everywhere, so I switch both uses here to TotalGameTime rather than keeping a separate real-time path.

The main risk is mixing clocks. _effectStartTime must be measured in game time, so any caller that builds a pulse with a start time taken from real time still needs a look. Otherwise the start check compares unlike values. Because the phase comes from total time rather than elapsed time, pulses with the same duration still stay in step. A test should cover three things: alpha is left unchanged at or before the start tick; after the start it stays between the start and end alpha; and at a quarter of the duration in game time it reaches the end alpha.